The table-only update overloads for the traffic attendant group, DTMF group and route tables leak resources. Each one builds its own data adapter and connection and never disposes them, so connections pile up in the pool over repeated saves. Callers who pass only a table should have the adapter and its connection released once the update finishes.

Today each of the three convenience overloads calls its Get_..._Adapter factory, passes the adapter to the two-argument Update_... overload, and then returns. The first one even carries a comment saying the adapter built there is not disposed by this method. Because these overloads create the adapter themselves, nobody else holds it, so the SqlDataAdapter and the SqlConnection behind its SelectCommand are only released when finalisation happens to run. Under repeated saves that can probably exhaust the connection pool. The two-argument overloads take a caller-supplied adapter and must leave its lifetime to the caller, so disposal belongs only in the overloads that own the adapter.

I'll wrap the call in using blocks, first for adapter.SelectCommand.Connection and then for the adapter, so both are released even if the update throws. Disposing the adapter alone would not close the connection, which is why the connection gets its own using. This assumes the factory sets a connection on SelectCommand and that the insert, update and delete commands share it; I still need to check that. The "not disposed" comment in the first overload becomes wrong and should be dropped. The no-transaction, per-row commit behaviour noted in the other two comments stays the same. A test should check that the connection is closed or disposed after both a successful update and a failing one.